When the default Y-axis box is unticked and one of the Y max/min fields is empty or holds something that isn't a whole number, pressing OK throws a FormatException instead of handling it. A bad entry should get the same treatment as a too-narrow range: re-tick the default box and show the "Y轴最大值无效" message, without crashing the dialog.

Right now, when checkBoxAXisY is unchecked, the handler compares Convert.ToInt32(textBoxYMax.Text) against Convert.ToInt32(textBoxYMin.Text) + 10. Convert.ToInt32 throws FormatException on empty or non-numeric text, so an empty field ends the handler with an exception. It never reaches the rejection branch. On success the code parses both fields a second time to fill GraphParaLocal.AxisYMax and AxisYMin.

I'll parse both fields once with int.TryParse into locals. Any parse failure short-circuits into the existing rejection branch, so it's treated exactly like max < min + 10. The locals then feed the assignments, which removes the second parse. Wrapping the old code in try/catch would also work, but it would duplicate the rejection logic. Folding the check into one condition keeps a single path. The rejection still re-ticks the box, shows the message, and lets the method continue and raise the event, same as now. Int.TryParse is probably not identical to Convert.ToInt32 for unusual input, such as null versus empty, but text boxes give empty strings. The comment needs updating to say that empty or non-numeric input is rejected. The test should clear textBoxYMax with the default box unticked, press OK, and assert that a message appears and defaultRange is checked again.